The shipping-order (OrdemExpedicao) feature builds the external program path from the Wfp application type, so it launches the wrong executable. It should launch the Estoque (stock) program instead, so that shipping-order actions open the correct application.

Right now OrdemExpedicao builds pathInstalacao by appending the description of ApplicationTypeExe.Wfp directly to the result of RetornaPathInstalacao(). The Wfp target is the wrong executable for this feature. The program that should run is the Estoque one, so I switch the enum member to ApplicationTypeExe.Estoque. The concatenation stays as it is. As the existing comment says, any separator still has to come from the installation path or from the enum description. I also update that comment so it names Estoque. The etiqueta lookup stays the same.

This is part of a wider cleanup of executable targets. Other features are moving to Financas_temporario, so I check that nothing else in this file still depends on Wfp. I also need to confirm that the Estoque description resolves to a file that really exists under the install path. A test should check that pathInstalacao equals the install path followed by the Estoque description.